The firewall setup of a fresh configuration cannot be tested on its own. Which rules get created (the SQL Server rule, the rule for this program, the UDP port 11000 rule) is decided inside the main window's flow. The helpers it uses are private to the window, and the firewall listing is built as a Windows Forms list box. Version 214 also gets the SQL Server rule whenever SQL is installed, though it should not. I want each version type to get exactly its own set of rules, and a test that checks this against the firewall.

Right now the window's fresh-configuration code runs Configuresqlserver when SQLInstalled is true. That call sits inside the block that ends at step1 = 4. Next it adds the rule for the running executable with AddFirewallApp. After step1 = 5, for versions 154 and 214, it calls ConfigureSQL2 just before writing the IBS_Setup registry value. configureSQLpermissions and AllowPort are private members of MainWindow. AllowPort confirms the port by reading list_firwall, which builds a System.Windows.Forms.ListBox only to hold strings. The only way to check the rules is to drive the whole window, and version 214 gets the SQL Server rule like every other version.

The need is one place that decides, by version, which rules a fresh configuration adds. I'll add a module routine that takes the version, SQLInstalled, the rule name, the executable path and the two SQL steps. It runs the SQL Server step for every version except 214, and only when SQL is installed. It always adds the application rule. It runs the port step only for 154 and 214. The SQL steps come in as Action delegates, not as direct calls. In the window they must stay Configuresqlserver and ConfigureSQL2, which start SQL Server first and add their rule only if it starts. A test can instead pass configureSQLpermissions and a lambda around AllowPort(11000), so it touches only the firewall. Hard-wiring the window methods would pull the window back into the test.

For that, configureSQLpermissions, AllowPort and AddFirewallApp become public members of the module, with their bodies as they are now. list_firwall returns a List(Of String), because a list box is a UI control with no place in module code. AllowPort then loops over the list directly. The firewall-rule logger in List_Cache.add_items iterates over list_firwall.Items today, so it has to change to iterate over the list itself. I still need to search the rest of the project for other callers of list_firwall, or of AddFirewallApp if the window has its own copy.

In the window, the single call replaces both the SQLInstalled check and the AddFirewallApp call. ConfigureSQL2 leaves the 154/214 block, which keeps only CreateSubKey, and its comment changes to match. This moves things around. The SQL step used to sit inside the block that ends at step1 = 4 and now runs after it, so I should check what that block's condition guards. The port step now runs before step1 = 5 is set, not after, which matters only if step1 is read on failure. Relative order is unchanged: SQL rule first, then the application rule, then the port.

Edge cases follow from the conditions. Version 214 with SQL installed now gets no SQL Server rule. Any version other than 154 or 214 gets no port rule. When SQLInstalled is false, only the application rule and, for 154 and 214, the port rule are added. configureSQLpermissions still decides its outcome with GetComp rather than AddAppurl's return value, and that stays untouched here.

The test should clear AuthorizedApplications and GloballyOpenPorts and set gInit.SQLPath. It then calls the routine with SQLInstalled true for each version type and compares the joined rule names, with port numbers for ports, in firewall order. Probably Server gives the SQL, application and port rules, Station gives application and port, and Starter gives SQL and application. The existing AddPorturl test looks up the "[port rule]" entry with Single. With more port rules being added, more than one entry may share that name, so it should take the last match instead.